Closing the topmost UI panel (for example on a back or escape press) can close the wrong panel. CloseUpperUI treats the last key of the open-UI dictionary as the most recently opened panel. A Dictionary does not promise to keep insertion order, especially after entries have been removed and new ones added. Once panels open and close out of order, the "upper" panel it picks may not be the one the player last opened. Closing should always target the panel that was truly opened most recently.

Right now GUIRoot keeps every open panel in m_UIOpenDic, keyed by GameObject, with its close data. CloseUpperUI counts through m_UIOpenDic.Keys and takes the entry whose position equals the count as the topmost panel. The doc comment states the assumption outright: the dictionary is expected to keep the order entries were added. That holds only until something is removed. Removal leaves a free slot, and the next Add can reuse it, so a newer panel can show up in the middle of the key enumeration. Then the wrong panel gets closed.

I'll keep the dictionary for lookups of close data and add a List<GameObject> alongside it that records opening order. Enumerating that list in CloseUpperUI gives a true "last opened" entry without changing how the close condition and callback are read. Replacing the dictionary with a list of pairs would also work, but it would slow down the lookups elsewhere and touch more code. The list has to stay in step with the dictionary at every mutation: the add when a panel is registered, RemoveOpenUI, the branch in CloseUpperUI that drops an entry and recurses, and the normal close path before the callback. The entry leaves both collections before the callback runs, so a callback that calls RemoveOpenUI still finds nothing to remove, and List.Remove on a missing item is harmless. Any other place that clears or mutates m_UIOpenDic probably needs the same treatment, and I should check for one.

A test should open A, B and C, close B, open D, and then check that CloseUpperUI closes D. It should also confirm that the list and the dictionary end up with the same contents after recursive and callback-driven removals.